When one test hangs, the whole suite hangs with it and nothing says which test is to blame. A test can stall on a wait that never ends, on a modal window that no step answers, or on a helper program that never exits. Main windows left open by earlier tests also keep their timers running into later tests. A test that runs too long should fail instead, with a message naming it and any windows still open, and the run should go on to the next test. Each test should also start without leftovers from the ones before.

Tests run one at a time because the program keeps its data in static state, and nothing limits how long a test may run. A test blocked in a WaitOne, or in a modal form's loop, stops the run for good. The tests that start ZalteRio.exe or the devices helper read stderr, and the selftest also stdout, with ReadToEnd. The devices one calls WaitForExit with no limit, and the selftest asserts WaitForExit(60000) only after both reads have returned. A child that never exits therefore hangs both of them.

I'll add an assembly-wide BeforeAfterTestAttribute. Before starts a timer on the test's thread. If the test has not ended within 300 seconds, the timer writes the test's name and the texts of the open forms to stderr and interrupts the thread, so a blocked wait throws. It also uses BeginInvoke on one open form to close them all, newest first, so a modal loop returns. Some waits an interrupt does not end, such as a blocking socket read, so a second timer aborts the thread ten seconds later.

I'm choosing this over a per-fact Timeout because that option probably doesn't free the stuck thread or close the windows. After then throws a TimeoutException carrying the message, so the test fails with a clear reason.

The timing edges need care. Both timers check an ended flag under a lock that After also takes, so a test that ends right at the limit is not treated as late. After clears any interrupt still pending by catching it from a Sleep(0), and calls ResetAbort if an abort was requested, so the next test starts clean. Enumerating OpenForms from the timer thread can throw InvalidOperationException if the collection changes meanwhile; I catch that and keep whatever the message already holds.

Other code has to change with this. TestUi needs a Track list of the MainForms the tests create. EndMains, called from TestShop.Fresh, stops each form's Timer fields, found by reflection, and disposes the form. Every test that creates a MainForm must register it through Track. A shared Exec helper kills a child process that runs past its limit and names it in the failure, and the selftest and devices tests should use it. The payment test's never-ending Wait must be reset in a finally block, so an interrupted run does not leave it set for the tests after.

A test should pin down three things. A deliberately stuck test fails with a message naming it. The next test runs normally. No interrupt carries over into it.